The test suite has a standalone test checking that saved unlocks and best scores load shortly after start and survive a restart. The main restart test should cover this delayed load itself, so the standalone test is redundant and can go.

The test I am dropping does the following. It starts a run, unlocks `Levels[3]` and sets its `BestScore.Data` to 1234, then saves. It restarts with `keepSaves: true` and `seconds: 0.05f`, asserts the level is still locked, waits `0.1f`, and asserts the unlock and score came back. That checks that the saved unlock and best score arrive a little after start instead of immediately. The restart test elsewhere now checks the same delayed arrival for an unlock. After a `0.05f` start it asserts `Levels[2]` is not yet unlocked. It then waits 3 seconds before its existing checks. That longer wait also gives more headroom than the 0.1 s wait here, which I suspect is tight.

Keeping both tests would mean two places to update whenever the load delay changes. One gap needs a look before I delete this: the restored best score. The other test asserts `best > 0` before restarting, but I should confirm it also checks the score after reload. If it does not, the assertion belongs there. No other test in this file needs to change.